The cannon upgrade levels are stored in globals spelled `g_DaoPaoAttLv` and `g_DaoPaoAttSpeedLv`, while everything else about the cannon says "DaPao". `ShowTextHint` also reuses a misspelled game-over variable name. We want these names consistent and readable so the cannon code is easy to search and maintain. Behaviour must not change.

In GlobeDate, the two public static ints for cannon attack level and attack-speed level carry a "DaoPao" prefix. The surrounding cannon code (DaPao, DaPaoBullte, DaPaoData.DaPaoProp, g_daPaoAttNeedHun) all uses "DaPao", so grepping for the cannon misses these. In ShowTextHint, the loaded TextHint prefab sits in a local called gameOverUIReources. That name is misspelled, and it also describes the wrong prefab. I'll rename the fields to g_DaPaoAttLv and g_DaPaoAttSpeedLv, and rename the local to textHintResources. The local is purely internal.

Since the fields are public statics, every reference breaks at compile time. That covers MainLogic's initialisation to 1, BattleUI's upgrade checks against the DaPaoProp row count, the DaPaoBullte and DaPao table lookups, and the test asserting the attack level reaches 3. The compiler will flag any reference I miss, which makes a plain rename low-risk. I'll take the chance to clean up similar small names nearby, such as lenth, angel, a and b. No logic changes. The existing test, still asserting 3 under the new name, is enough to confirm nothing shifted.